The input-copy paths in the copy-settings form still use the old feature-group and input-function names. They ask for InputConfig, InputFunction, InputChanType and InputCountdown, and they pick out group-select inputs by InputFunctions.Page. The rest of the project now uses the reorganized FeatureGroups values and the InputFuncsStnd enum, so this form no longer matches. Copying inputs, and their group-select audio groups, between boxes needs to build against the current definitions. It must still fetch the same kinds of device features, and it must still recognize group-select inputs correctly so their groups get copied.

The form builds a RestoreTypes list in two places by passing FeatureGroups to VoipDeviceInfo.DeviceInfo.GetFeatureTypesForGroups. The first place passes three groups. The second also passes channel-type and countdown groups. In three other places the code checks whether an input's InputFunction equals InputFunctions.Page. When it does, the code reads or carries over the box's audio groups through dbAccess.GroupSelect_GetGroups, or through the shared cache and TryGetValue, and sets CopyDev to False for that input. Nearby form code has already moved to GlobalVals, InformaCast and SignDisplay, and frmInputs now compares against InputFuncsStnd values. This file is probably the one that still points at names that no longer line up.

I am mapping each old name to its counterpart rather than rewriting the logic. InputConfig becomes GlobalVals, InputFunction becomes Inputs, InputChanType becomes InputSupervision and InputCountdown becomes SignCountdown. InputGroupSelect is kept. Every "Page" test becomes InputFuncsStnd.GroupSelect, because the surrounding code makes clear that these branches are about group-select inputs. The comments there talk about the group cache, and the calls are GroupSelect_GetGroups. I could keep a compatibility alias for the old names, but two sets of names for the same meaning invites drift.

Edge cases stay the same. Inputs whose source had no groups still leave AudioGroups as Nothing, and the Count > 0 guard remains. Only successful reads enter the cache. Failed reads still set ContinueCopy to False. The part to get right is the enum comparison. If GroupSelect does not carry the value that Page used to mean in stored input records, group-select inputs would silently stop copying their groups. I still need to check where InputFuncsStnd is defined and confirm how its values compare to what dbAccess.Inputs_GetItem returns. I also need to confirm that GetFeatureTypesForGroups yields the same feature types for the new groups as it did for the old ones.

A test should copy a group-select input with a few audio groups to another box and check that the groups arrive. It should also copy a group-select input with no groups and check that nothing is written. It should copy a non-group-select input and check that the device copy still runs. Finally, it should check that the RestoreTypes list for the full input copy covers the supervision and countdown features.